The runtime save/load serializer's type model is split across several partial files, and the parts do not all agree on which namespace the class lives in. Some files put it inside the Battlehub.RTSaveLoad namespace and reach each other through the fully qualified Battlehub.RTSaveLoad name. As a result, the pieces do not combine into one class and the project does not build cleanly. The joint-related Unity structs (JointDrive, SoftJointLimit, SoftJointLimitSpring) and a few others also need to be serializable through the model. All parts of the type model should compile as one class, and lists of these joint values should round-trip correctly.

Right now this file declares `RTTypeModel` as a sealed partial class deriving from `ProtoBuf.Meta.TypeModel`, wrapped in `namespace Battlehub.RTSaveLoad`. Its Write and Read helpers handle lists of `JointDriveSurrogate`, `SoftJointLimitSpringSurrogate` and `SoftJointLimitSurrogate`. When a list element is read, the code calls the element reader through the fully qualified `global::Battlehub.RTSaveLoad.RTTypeModel.Read(...)`, passing a typed null so overload resolution picks the right surrogate. The sibling file for `RectOffsetSurrogate` and `AnimationTriggersSurrogate` follows the same pattern.

The problem is that a partial class only merges with partial declarations that have the same fully qualified name. The rest of the type model probably lives in the global namespace. If so, these files declare a second, separate `Battlehub.RTSaveLoad.RTTypeModel`, and the cross-calls to `Read` overloads that are defined elsewhere do not resolve. The surrogate element types are also referenced here but still need to exist. So I'm adding the joint surrogates in `Battlehub.RTSaveLoad.UnityEngineNS`, plus surrogates for `RenderBuffer` and `NetworkPlayer`. Each is a ProtoContract with implicit conversions both ways, the joint ones also have numbered members, and a null surrogate maps to the struct's default.

I could go either way on aligning the namespaces: wrap every part of the model in `Battlehub.RTSaveLoad`, or lift these hand-maintained parts out to the global namespace. I'm lifting them out. The rest of the model, probably including whatever generates it, already uses the global namespace, so matching it means regenerating won't fight with these files. That requires dropping the namespace block and its closing brace here and in the sibling file, and leaving the class body unchanged.

With the namespace gone, the `global::Battlehub.RTSaveLoad.RTTypeModel.Read` calls point at a type that no longer exists. I'll shorten them to `RTTypeModel.Read`, which inside the class resolves to the class itself. The typed-null casts stay as they are so each call still binds to the correct overload. Every other type reference in these files is already written with `global::` or a full namespace, such as the surrogates, `System.Collections.Generic.List` and `ProtoBuf.ProtoReader`. Removing the enclosing namespace doesn't change how those resolve. The `using System;` and `using System.Collections.Generic;` directives at the top were already file-level usings and stay as they are.

Beyond these two files, I still need to search the project for any remaining `Battlehub.RTSaveLoad.RTTypeModel` references or `using` assumptions that expected the model inside that namespace, and update them. I also need to confirm nothing else declares a global `RTTypeModel` that isn't partial, which would clash. The surrogate classes stay namespaced under `Battlehub.RTSaveLoad.UnityEngineNS`, so the existing fully qualified references to them keep working. `RenderBufferSurrogate` and `NetworkPlayerSurrogate` carry no members, so they only round-trip to a default-constructed struct. That is worth keeping in mind rather than expecting real data to survive.

For tests, the key check is that the project compiles with all partial parts merged into one `RTTypeModel`. Beyond that, I want round-trips of `List<JointDriveSurrogate>`, `List<SoftJointLimitSurrogate>` and `List<SoftJointLimitSpringSurrogate>` with several elements, to confirm that each sub-item read picks the correct overload and the values come back intact. That means `maximumForce`, `positionDamper` and `positionSpring` for `JointDrive`; `bounciness`, `contactDistance` and `limit` for `SoftJointLimit`; and `damper` and `spring` for `SoftJointLimitSpring`. The same round-trip should run for `RectOffset` and `AnimationTriggers` lists and arrays in the sibling file. One more case should pin down that converting a null surrogate yields the struct's default value.